The scenes this builder sets up come out partly unwired. The character select scene creates its item container but never hands it to the character settings. The fight scene creates the per-player stats objects but never gives them to the game settings or the game controller. Both the preview hats and the fighters' hats get their frames from a separate art lookup rather than from the item data the scene already holds, so what the hats show can drift from the configured items. The built scenes should be fully connected and should take hat visuals from the scene's own item data.

Today `Looks()` calls `Items(Tagged("ItemCont", "ItemCont"))` and throws away the result, then builds the `CharSettings` object and sets only `colorList`. `Hat` loads its own frames through `Art<Sprite>("hat0_", 2)`, so every hat uses whatever two sprites that lookup returns, with no link to the item container. In the fight scene the code fills in `playerNumber`, `health` and `stamina` on each entry of `stats`, but `gs` and `gc` never get a reference to them. It also calls `Items(controller)` without keeping the result. Any runtime code that reads the stats from the settings or controller, or reads the item container from `CharSettings`, probably hits nulls in scenes built this way.

The cause is that these builders create the objects but never connect them. My fix is to keep the `ItemCont` that `Items` returns and pass it along. In `Looks()` I store it on `cs.itemCont` and build `CharSettings` before the item container is assigned, so the field can take it directly. In the fight scene I keep it in a local and pass it to `Fighter`, which passes it on to `Hat`. The preview loop in character select already has `cs`, so it can pass `cs.itemCont`. I also assign `stats[0]` and `stats[1]` to `p1Stats` and `p2Stats` on both `gs` and `gc`, so the two share the same objects and don't end up with copies that drift apart.

For the hat frames I use `ic.faces[0].sprites`. That ties the default hat to the first configured face, which is what the game itself would show by default. Keeping the `Art` lookup and merely matching its name to the item data would still leave two sources of truth. There are some edge cases. This depends on `Items` actually returning the container and on `faces` being filled in with at least one entry by the time `Hat` runs. If `faces` is empty, `Hat` now throws where before it did not, so I need to check that `Items` fills `faces` before returning. I also need to confirm that `CharSettings` has an `itemCont` field and that both the settings and controller types expose `p1Stats` and `p2Stats`. If any are missing they have to be added in those classes.

A test should build each scene and check a few things. `CharSettings.itemCont` should not be null, and its sprites should match what `hat1` and `hat2` hold. In the fight scene, `gs.p1Stats` and `gc.p1Stats` should be the same instance, with `playerNumber` 1 and health 100, and the same should hold for player 2. Each fighter's child hat should use the sprites of the container's first face.